In the delay settings view, pasting a copied delay while one of the delay boxes has the keyboard focus leaves that box showing its old number. When the focus then leaves the box, the stale text is written back to the DSP and overwrites the delay that was just pasted. A paste should update every box and stay in effect.

Today ShowValue refreshes the inner box only when it does not have the focus, and Box_Leave always calls Commit. After a paste into channel 7's delay, the focused meter box keeps its old text. Leaving it commits that text and undoes the paste. The focus check is meant to protect text the user is typing, but it also blocks updates the user never touched. So I will use the TextBox's Modified flag. ShowValue skips the refresh only when the box is focused and Modified. Box_Leave commits only when Modified. Every place that writes the formatted value goes through one helper that also clears Modified: the two Value refreshes, the end of Commit, and Escape. Text the user has half-typed still survives an outside update, and a box that only had the focus no longer writes anything back.

The test copies 18 ms from output 0 and selects output 3. It focuses the meter box and pastes. It then checks that the DSP receives 18 on DelayAddr[7] and that the meter box shows "6.1". Moving the focus to the msec box must send nothing to the DSP. To use the Menu helper here, I am moving it into the shared test helpers and making it public.